The web controllers and pages have accumulated many `using` directives for namespaces they no longer use. This clutters the headers, hides real dependencies and makes cross-project coupling look broader than it is. Remove the unused imports so each file lists only what it actually needs.

This controller's header imports several namespaces that nothing in the file appears to reference. They are `PelnoDex.Web.Error`, the Support and Relatorio entity namespaces, `Veltatec.Data.Framework.SqlQuery`, the Support, License and Fiscal business namespaces, and the Fiscal operations entities. They probably linger from code that was moved or deleted. The other controllers and pages have the same kind of dead directives, so this is one cleanup done across many files, not a fix to a single file. I keep the namespaces the file still uses, such as `System.Web.Mvc`, `PelnoDex.Web.Models.Error`, `Veltatec.Base.Utils` and `PelnoDex.Domain.Entities.Cadastro.Seguranca`.

The risk is removing a directive that resolves something indirectly. That can be an extension method, a type named only in attributes or LINQ, or an ambiguous name that a removal now resolves differently. For that reason I rely on the compiler's unused-using analysis rather than my own judgment. Behaviour should not change. The real check is that the solution builds cleanly with no new warnings or ambiguity errors, and that the existing tests still pass.